This form's record-count and work-table routines no longer build, because they log their "Start" messages with a debug level name that the TELREMEX.clsSysMst.logLevel enumeration no longer offers. The same breakage runs across the other screens and shared classes that write debug or info entries. I want this file to build again against the current logging library. Its start-of-routine trace lines should still go out at the debug level, so that turning on debug logging keeps showing them and normal runs keep hiding them.

Each counting routine in MSS010F010 opens with the same trace call. The discharged, deceased, in-hospital and birthday patient counts do this, and so do the counts for records on loan, unreturned records, unwritten summaries, incomplete and disease-less department histories, completed histories, received, lent and returned records, and summaries written. The two work-table inserts for admitted and discharged patients do it as well. The call is log(TELREMEX.clsSysMst.logLevel.Debug, the current method name from System.Reflection.MethodBase.GetCurrentMethod.Name, and a Japanese "… Start" message). Apart from that, the routines only query or insert. The single point of friction is the enumeration member.

The cause is that logLevel in TELREMEX.clsSysMst now names its debug level DBG, and the informational level is probably NRM, judging by how the rest of the codebase is being brought in line. Every other caller is moving the same way. The shared Excel helper, clsXTM_HSPNAME, the RALMEVO report classes, MRP140E010, LSR010F080 and MSR180F010 all go from logLevel.Debug to logLevel.DBG. MSR180F010 also goes from Info to NRM. Some files also repoint their Imports from XCM.clsSysMst and XCM.clsConst to the TELREMEX equivalents. So this file is one piece of a repo-wide move to the TELREMEX logging API.

I could put a Debug alias back into the enumeration, or add an import alias in this file. I'd rather not do either. An alias leaves two names for one level and goes against the direction the other files are taking. A file-local workaround would make this form the odd one out. Replacing Debug with DBG in every call keeps the fully qualified TELREMEX.clsSysMst.logLevel path this file already uses, so its Imports lines need no change. The method-name and message arguments stay exactly as they are, which keeps existing log output comparable.

The edge case I care about is meaning rather than spelling. DBG has to sit at the same severity that Debug held, so that whatever level threshold the log helper applies still lets these lines through under debug configuration and suppresses them otherwise. I still need to check the enumeration's values in TELREMEX to confirm that. I also need to search the rest of this partial class, including any other partial files of MSS010F010, for other level names such as Info or Error that may have been renamed too. The hunks I'm touching contain only Debug, but the file is longer than these routines.

Beyond this file, the remaining screens and shared classes that still say logLevel.Debug or logLevel.Info, or that import XCM.clsSysMst, need the same treatment. Otherwise the solution won't build as a whole. That work is spread across other files. Here the change is mechanical: one member name in sixteen identical call sites.

For verification, the project needs to compile cleanly first. Then I'd run the form once with logging at debug level and confirm that each routine's "Start" line still appears with the right method name. I'd run it again at normal level and confirm those lines are absent. That pins down that the rename kept the severity and didn't just make the code compile.